DoAddDrawing and DoRemoveDrawing in the drawings storage class wrap their bodies in try/catch blocks that catch Exception and only rethrow it. This adds nesting and noise with no effect. The methods should read plainly while behaving exactly as they do now.

Both methods put their work in a try block whose catch (Exception) does nothing but `throw;`. A bare rethrow keeps the original exception and its stack trace, so the handler changes nothing. DoAddDrawing adds the id to Paths and calls Save(). DoRemoveDrawing removes the id from Paths, calls Save(), and then deletes the file under DrawingsStoragePaths.Location. Any failure already reaches the caller unchanged. The comments already say so: a failed save leaves the id in memory, and a failed delete leaves a file the index no longer names. The handler adds nothing.

I'm only dropping the try/catch and keeping the statements and the comments in the same order. I could have made the catch useful, for example by rolling Paths back when Save fails. That would change behaviour, and the comments describe the current behaviour as the intended one, so rollback is out of scope here. Callers see the same exceptions as before. Tests should check that an exception from Save or File.Delete still surfaces, that the id state after a failed save matches the comments, and that the order of save and delete is unchanged.